We can fill an ECG file in memory by setting its options (patient ID and name, base type, lead count, seconds, sample rate, recording time, waveform) but cannot write it out as bytes. Everything today reads the format; nothing produces it. That blocks tests and tools that need a real recording: the test project wants to write synthetic 12-lead recordings in the file format itself and read them back through the existing parsing calls. What is wanted is a public way to turn a filled file object into a complete byte image, with header marks, checksum, catalogue and data blocks, that the existing readers accept.

The parse utilities can already fill a file object in memory. SetOpt and its helpers build an ECGData entry with a catalogue tag and a content block whose Size is set from its byte data, and add it to DataList. The file's Marks carry the header mark bytes, an Md5 string and Catalog_count. There is no path the other way. So the layout has to be written to match what the readers expect: mark bytes at the start, a 32-character lowercase hex MD5 as ASCII from offset 9, the catalogue count big-endian at offset 41, and a catalogue from offset 128 with 8 bytes per entry (tag, then the offset of its data block). After the catalogue comes each item as a 4-byte length followed by its data.

Each entry's offset depends on the sizes of the items before it, and the MD5 covers only the body. So I write the body first into a MemoryStream, recording each entry's absolute offset in Catalog.Pages as I go (128 + count*8 plus the current stream length). Then I hash the body and store the hex string and the count back on Marks. Last, I allocate the full array and copy in the header, the catalogue and the body. That is simpler than seeking back into a single stream to patch offsets and the checksum. I copy at most 8 mark bytes in case Marks.Marks is shorter. Tags, offsets and lengths go through ByteUtils.IntToBytes, probably the same byte order the readers decode. The count is written big-endian by hand, as its header field specifies.

This relies on every ECGData having a Catalog and a Content, so ECGData's constructor should create both instead of leaving them null. A test should write a recording and read it back: patient ID and the Chinese name, sample rate, the formatted date, a missing tag returning null, and waveform values at known samples in three of the 12 leads.